The star-lighting logic in StarsControler repeats the same block six times across the three score bands. Each copy plays the star sound, swaps in the gold texture, spawns the star effect with a small offset and marks the star active. Any tweak, such as a different sound message or effect offset, has to be made in every copy, and it is easy for them to drift apart. I want one shared definition of what lighting a star means, used in every band. Players should see no difference: each star still lights exactly once, with the same sound, texture and effect as now.

Right now the score update picks a band by comparing actualScore against star_1, star_2 and star_3. In the band above star_1 and up to star_2, it lights star 0. In the band above star_2 and up to star_3, it lights stars 0 and 1. Above star_3, it sets the progress bar full with index 2 and lights all three. Every lighting is the same inline block. It checks activeStars[i] and, if the star is not yet lit, does four things: it sends PlayStarGetSound to the object named "-Sounds", calls stars[i].OnTextureChange(goldStar), instantiates starEffect at the star's position plus (0.2, 0, -0.2) with the star's rotation, and sets activeStars[i] to true.

The problem is duplication, not behaviour. Six near-identical blocks differ only by index. One of them already carries stray trailing whitespace, which hints at drift between the copies. I plan to pull the block into a private method, lightStar(int index), in the same class, and have each band call it with the right indices in ascending order, as the current code already does.

A loop is another option, such as lighting stars 0 through n in each band. That would be even more compact. But the bands are not uniform in what else they do: the first two compute a line slope and intercept from StarRegion, and the top band calls setProgressBar first. A simple per-index helper keeps each branch readable and leaves that surrounding logic untouched. I also keep the guard inside the helper rather than at each call site, so "once only" is enforced in one place.

On edge cases, the activeStars flag must still be checked before anything else happens. That way repeated score updates in the same band don't replay the sound or spawn more effects. Order matters slightly when jumping straight into a high band: stars light 0, then 1, then 2, each with its own sound and effect. This matches the current behaviour and the comment on the top band. GameObject.Find("-Sounds") is still called per lighting, as before. I am not changing that lookup here, though caching it could be looked at separately. The bottom band, at or below star_1, is not touched.

Nothing outside this method should need to change, since the helper is private and the public behaviour is identical. A test should jump the score directly past star_3 and check that all three stars become active. It should also check that the sound and effect fire exactly three times, and that a second update in the same band fires nothing more. Separately, stepping through each band in turn should light stars one at a time, with the effect placed at the expected offset.